The device code for the Woodstock calculators, and the LED painter that goes with it, is hard to read in places. Some calls name their arguments when nothing is gained by it, as in Add(item: ...), PathOf(name:, extension:), new(width:, height:) and Math.Max(val1: ...). Some locals have names that tell nothing, such as program2, i, lb and lit2. One LINQ call is written as a static Enumerable.Select call when an extension call would read more naturally. I want these spots tidied to plain, idiomatic C# with clear names. Behaviour must not change, and this is purely a readability cleanup.

Right now WoodstockDevices adds its extra devices with devices.Add(item: ...). ImagePath and DrawPhotoParts call ResourceFile.PathOf(name: ..., extension: "png"). The program-reading code holds the result of calc.ReadProgram() in a local named program2, right beside a parameter named program. KeyRects builds its list through Enumerable.Select(row, ...). None of this is wrong, but labels like item:, name: and extension: repeat what the call already makes obvious. The name program2 invites confusion with program, because one is the raw step bytes and the other is the saved user program. The static Select call reads differently from every other LINQ call in the file.

My approach is to drop the redundant argument labels and call row.Select(...) as an extension method. I will rename program2 to steps, since it holds the step bytes that get passed on to UserPrograms.Shared.Save. In LedPainter I will rename i to glowGraphics, lb to litBrush and lit2 to isLit. lit2 only made sense because lit was already taken by the segment flags. I am keeping some labels where they still help, such as litOnly: true and passes: 3, because a bare boolean or small integer at a call site tells the reader little. So I am not stripping every named argument. I only drop the ones that repeat what the position already says.

Edge cases are few because the semantics are identical. For PathOf, Add, the SizeF and Bitmap constructors, and Math.Max, the positional order has to match the declared parameter order. The labels were not reordering anything, so dropping them is safe. I still need to check that PathOf has no overload where a positional string pair would bind differently. The null and empty checks on steps keep their meaning: null means no program, and zero length means empty memory. The renamed locals in LedPainter must be renamed at every use, including the logo ellipse fill and the decimal point brush, or the code won't compile.

The compiler catches any missed rename. Existing rendering and save/load behaviour should be unchanged. If there are tests, they should keep covering three things. The first is that reading an empty program from the calculator still takes the empty-memory branch. The second is that a non-empty read still saves the same bytes. The third is that the key rectangles in KeyRects keep the same order and positions as before.